Clicking the IIS icon when IIS is running asks "当前已经正常启动,是否关闭？". Confirming only switches the icon to the closed image, and the IIS service keeps running. The other service icons actually stop their services. The IIS icon should do the same, so the screen matches reality and users can really shut IIS down from it.

Today the close branch of picIIS_Click only sets picIIS.Image to p_Close after the Yes confirmation. W3SVC is never touched, and ManageConfig.IISService keeps its running value. The next click then still sees the running status and offers to close again, while IIS was never stopped. Since the other icons already stop their services, I'm following that pattern rather than inventing a different path.

I'll look up the service with ServiceController.GetServices() filtered on ServiceName "W3SVC". If it is missing, I show "服务不存在，操作失败！" and return without changing the image. Otherwise I call Stop, wait up to 30 seconds for Stopped, set ManageConfig.IISService to "停止", and only then swap the image. Stop can throw if the service can't be stopped, and WaitForStatus can time out; neither is caught here, which probably matches the other icons but still needs a look. I'm also updating the doc comment. A test should confirm that W3SVC actually reaches Stopped, that the status becomes 停止, and that the missing-service case leaves the icon unchanged.